The town ghost ending does nothing for the player. It does not lay the player at its crawl spot, and the ending's timeline never drives the player's body. The ghosts keep following the player after they reach it. The LookAtSam cue does not turn the player's gaze to Sam. Nothing is cleaned up when the ending goes away.

It should work the way the boar ending already does:
- The player lies at the crawl position for its player number.
- The timeline's robot track animates the player.
- A ghost stops once it reaches the player.
- The cue makes the player look at Sam's head.
- Everything the ending took hold of is released when it ends.

Right now Awake, GhostArrived, LookAtSam and OnDestroy in TownGhostEndingController are empty. The serialized fields are filled in but never used: m_playerCrawlPositions, ghostAnimators and samHead. So the ending plays with the player wherever it happened to be. The timeline's robot track has no binding, the ghosts' movers have nobody listening to them, and the look cue is inert.

In Awake I get the player's Survival through MultikillDirector.Instance.Players[0]. The tests in this area now give the player the "Player" tag, and the endings are described as finding the player by that tag. I still need to check which lookup this ending should use so that it matches the test setup.

Placing the player is a SetPositionAndRotation to m_playerCrawlPositions[survival.playerNumber]. That assumes the array has an entry for every possible number.

For the timeline, I bind the robot track's Animator output to the player's Animator. I find the track the same way the boar ending identifies it: the AnimationTrack whose trackOffset is Auto and which does not apply offsets. This avoids hard-coding a track index or name that the asset might not keep stable. LookAtSam looks up the same track and sets the scene reference "targetWeightOnBoneSetup/LookIKtransform" to samHead. I keep the exposed name identical to the boar ending's so both endings share the same look rig.

Each ghost's SimpleMoveTowards sits next to its Animator. I hook its hasArrivedMethod to GhostArrived, wrapped as an Action<GameObject>. The mover keeps calling that callback on every frame the ghost stays within reach. GhostArrived therefore has to be idempotent, so it simply sets the ghost's destination to null, and the ghost stops following. Repeat calls are harmless.

OnDestroy releases what Awake took. It clears the generic binding on the robot track and nulls each ghost's hasArrivedMethod. That way no mover calls back into a destroyed controller, and the player's Animator is not left bound to this director.

The track lookup is repeated in three places, and it uses First, so it throws if no track matches. That is acceptable because the asset is expected to contain the robot track.

A test should cover four things:
- The player ends up at the crawl position and rotation for its number.
- The robot track is bound to the player's Animator.
- After a ghost reports its arrival, its destination is null.
- After the ending object is destroyed, the binding and the ghosts' callbacks are both cleared.